When a heart is sent to a second friend while the share offer from the first heart is still open, the second friend's offer should take its place and stay usable. At the moment the replacement offer can be lost: clearing up the old one also clears the new one, so the player can't share the second offer.

MenuShareWeiXin keeps a static reference to the open offer. Its OnDestroy always calls ReleaseObject(0.0f) so the reference is cleared even when the object is destroyed some other way. When a second offer replaces the first, the first instance is destroyed after the reference already points at the newcomer. Its OnDestroy then releases whatever is current, and that is probably the new offer. My fix is to release only when m_Current == this. A destroyed instance that is no longer current leaves the static reference alone, and the current one still cleans up as before. Guarding inside OnDestroy is narrower than changing ReleaseObject itself, which other callers rely on to release whatever is open.

The social test pins this down. After passing a heart to 1200000 and confirming, it waits for the offer and then passes a heart to Ben (600000). It asserts that exactly two tire-gift exchanges are answered. The old check called Play.Said without asserting anything. The test then clicks BtnShare on the offer and expects the open-plat tips exchange, which only works if the replacement survived.